When a page in the UI page stack has been destroyed, the stack gets out of step with what is on screen. After a push, peek or pop runs into the destroyed page, the shared page stack still holds the dead entry or comes out in the wrong order. The stack should drop destroyed pages, keep the rest top-first, and peek and pop should return the page below a destroyed top.

Each of the three stack helpers in UIManagerStatic checks for a destroyed page, which shows up as Unity null: the push loop, PopCustome and PeekCustome. On a hit, each assigns `stack = GetPageStackByListName<T>(PagesName)`. That only rebinds the local parameter. The caller's stack, such as UIManagerStatic.PageStack, keeps its old contents. Only the pop, peek or ConvertStackToListName in that one call sees the rebuilt copy. There is also an ordering trap. PagesName is top-first, and the stack that GetPageStackByListName builds probably enumerates bottom-first. So a plain copy of it would have to be reversed.

I don't want to add a ref parameter or return the new stack, because callers hold the PageStack instance directly. Instead I'll clear the passed stack and push the rebuilt pages in enumeration order, which puts the original top back on top. In the push path, ConvertStackToListName then refreshes PagesName from the repaired stack. A test should destroy a page in the middle and then push, and check both the stack order and PagesName. It should also destroy the top page and check that PeekCustome returns the next page with the count reduced, and that PopCustome returns it and leaves the page beneath it on top.